Filtering photos by cell location breaks when the country code is missing or zero but LAC, network code or cell ID are given: the query refers to "mt" without ever declaring the LocationContext link, so the search fails or misbehaves. Any combination of location fields should produce a valid query. Separately, when the properties dialog refuses to initialise, a stale dialog reference is left behind.

Right now the extraFilter builder only emits "links to LocationContext as mt where" inside the iCountryCode > 0 branch. The later branches for iLAC, iCellID and the others just append "mt.…" conditions, joined with " AND " when the filter is non-empty. So if the country code is absent, the filter starts straight with "mt.LAC=…" and mt is never bound. The existing comment even admits this. I'll make every branch, country code included, append only the bare condition, and once all are collected, prefix the link clause if extraFilter is non-empty. That way the empty case still queries all "Item*" items, and any subset of fields gets exactly one link clause in front. Tests should cover country only, no country but LAC or cell ID, all fields, and none.

In the dialog path, when _dlg.Init() returns false because the edit properties dialog is still active, we return but keep _dlg set. I'll null it before returning so later code doesn't treat a half-initialised dialog as live.